When adding a payment on the order details page, the "Способ оплаты" dropdown opens with no payment method selected. The first method should be preselected so the user isn't forced to pick one. Otherwise a payment may be submitted with no method.

The dialog builds the `type` ComboBox and sets `SelectedIndex = 0` before the loop that adds one ComboBoxItem per entry in `PaymentRules.Types`. At that moment the Items collection is empty, so index 0 probably does not take. The box then shows nothing selected. The method read from the selection ends up null and gets passed to `AddAsync`, as the existing comment already admits.

The smallest fix is to move the `SelectedIndex = 0` assignment to after the loop, so it points at a real item, and reword the comment to match. I prefer that to reading a default out of `PaymentRules.Types` when confirming, because the user sees the same value that gets saved. If `PaymentRules.Types` is ever empty, index 0 still selects nothing and method stays null. The comment should keep noting that case, and it probably still needs a look on the `AddAsync` side. A test should check that the dialog opens with the first payment type selected and that confirming right away passes that type, not null.